On the Facebook friends tab, the loading overlay can get stuck. If I press "load more" while the friend photos from the first page are still downloading, or if the account has no invitable friends, "Canvas/Loading" stays on screen and the list never settles. Loading more should wait for the pending photos and then show all the friends. An empty result should end the loading at once with an empty list.

The loading overlay is probably tied to counting finished picture downloads against the friends the manager has fetched. That count breaks in two cases. When LoadMoreButton is clicked before the first batch's photos finish, the second request overlaps the first, and the completion check probably never matches, so Canvas/Loading stays up. When me/invitable_friends returns an empty data array, no download ever starts and nothing ends the loading. I want to fix this in FacebookFriendsManager's completion tracking, not by hiding the overlay on a timer. A load-more should wait until the earlier photos are done and then finish with the merged list. An empty page should finish right away. I still need to check how the paging cursor and the empty paging object are handled.

I'll add two tests beside the existing ones. The first waits with Engine.RunUntil until InvitableFriendsJSON.Count reaches 10, clicks load more right away, and then expects no loading overlay and friends "Friend 1" through "Friend 50" in order. The second writes a graph file with an empty data array, points FB_GRAPH_FILE at it, opens the Facebook tab, and expects no overlay and an empty FriendNames().